frmMain does not compile because its partial files declare the same toolbar controls more than once. The OTDR pass/fail text boxes and the kf/mi unit menu items should each be declared once, so the form builds and their event handlers keep working.

In this partial file, the 'OTDR section declares TSB_PassFail_ORL_Box, TSB_PassFail_Link_Box, TSB_PassFail_End_Box, TSB_PassFail_Macro_Box, TSB_Unit_Kf and TSB_Unit_Mi as Public WithEvents fields with no initializer. Another partial's Toolbar Declarations region now declares the toolbar items as Friend WithEvents ... As New. These six names probably also live there, which I still need to confirm. VB treats every partial as one class, so declaring a member twice is a compile error. Other partials have the same problem with the zoom, loss-mode and menu fields.

I am deleting these six declarations rather than the ones in the toolbar region. These have no New, so they would stay Nothing unless some other code assigns them. That would leave their Handles clauses unwired and lead to null references. The access level then becomes Friend instead of Public, so I should check that nothing outside the assembly uses these names. A good test is that the project builds, that none of the six fields is Nothing after the form loads, and that their handlers, such as text-changed on the pass/fail boxes and click on the unit items, still fire.